When the game starts after time away, the energy catch-up is applied correctly on startup. But the engine's resume notification, which arrives right after, can grant the offline energy a second time. Energy should be credited exactly once for the time away and never exceed 100.

The energy test loads a save with a starting energy and a number of seconds away. It runs "wait 1", taps Skip, waits again and checks the shown value. The expected values are 50 from empty after 1500 s, and 100 from 40 after 4000 s, because a full bar takes 3000 s. The test never sends the resume call the engine makes after the handler's Awake. The handler probably measures elapsed time against the saved timestamp both in Awake and on resume. If so, the resume adds the same offline time again, and the empty case would show more than 50.

I would rather make the handler track the point up to which it has already credited energy, so a resume only adds time that has really passed since then. A one-shot "ignore the first resume" flag is the other option the code suggests, but it is fragile: it breaks a genuine later resume, or a startup where no resume arrives. The cap at 100 has to hold along both paths. In the test, I'll call Engine.Pause(false) after the first wait, before Skip. Both cases must keep their values of 50 and 100, which shows the resume adds nothing.